The prospector's search for the nearest reachable tile often gives up or picks the wrong place. When no tile at the current search distance is acceptable, the search only grows outward from one tile of that ring instead of from all of them, so many tiles are never checked. Also, a tile with no navigation path to it can be chosen as the nearest target. Prospectors should find the truly closest reachable tile.

The search is a layered, breadth-first-style walk over tile indices held in `visited`, with `startIndex` marking where the current layer begins. For each tile in the layer it works out a path length from the sum of distances between `path.corners` and keeps the smallest in `minDist` / `minDistTarget`. When nothing is found, the "add i's borders" branch looks only at `hasBorderWith` of `currTile`, which at that point is the last tile handled in the loop. So the next layer holds just that one tile's unvisited, unwalled neighbours, and whole parts of the map drop out. I plan to save the old `startIndex` as `layerStart` before moving it forward, then go over every visited entry from `layerStart` up to `startIndex`. For each one I set `currTile` from `visited[layerTile] - 1` and add its neighbours, with the same checks as before: not already visited, within `numberOfTiles`, and no wall.

The second fault is that a path with no corners has a `pathDist` of zero, which always beats `minDist`. So an unreachable tile gets chosen. I'll require `path.corners.Length > 0` before accepting a candidate. The loop variable `i` is still reused for the neighbour loop, as before. Tests should cover a layer of several tiles whose neighbours all need adding, and a target with no path that must not be selected.